The front-end helper classes in Proyeccion.FrontEnd.Clases.Helpers, which call the backend for products, sales, clients and projections, create a new HttpClient on every call and never release it. The response messages from the post, put and delete calls are never released either. Under steady use this leaves sockets and response resources open until garbage collection happens to run. Each helper call should release everything it opens as soon as it finishes. What callers get back should not change.

Each method in the product helper builds an HttpClient as a plain local and blocks on the async call with .Result. The list and get-by-id methods use GetStringAsync, so no response object is held. The create, delete and edit methods keep the HttpResponseMessage from PostAsJsonAsync, DeleteAsync and PutAsJsonAsync and read its Content or StatusCode. None of these objects are disposed. Each call therefore leaves its connection and response buffers behind until finalization. I see the same pattern in the sales, projection and client helpers.

I am choosing the smallest fix: a using declaration on each HttpClient, and another on each response message wherever one is kept. The other option is a single shared static HttpClient, which would also avoid socket churn from a new client per call. That changes lifetime and thread-sharing behaviour across every helper, so I am not doing it here. The using declaration disposes at the end of the enclosing block. In the create method the product is still read from postTask.Content before the response is disposed, so that path keeps working. The delete and edit methods read StatusCode before disposal. The try/catch blocks, the empty-list fallback when GetStringAsync throws, and the checks that only HttpStatusCode.OK counts as success all stay as they are. The using declarations need C# 8 or later, and the project's language version still needs a check.

A test should confirm that create, delete and edit return the same results as before. It should also confirm that the list method still returns an empty list when the call fails. If possible, it should check that response messages are disposed after each call, for example through a handler that records disposal.